Button text alignment is written inconsistently across the editors: some call sites say TextLocation.Centre, others TextLocation.Center, others TextLocation.CENTRE. That makes the code harder to read and search, and it is unclear whether the spellings all mean the same thing. Centring is now expressed as TextLocation.MiddleMiddle, a name that states both the vertical and horizontal placement. Every button in this editor panel that centres its label should use that value. Labels must look exactly as before, with the text centred within each button's rectangle.

This file builds a side panel of the top-down editor. Its constructor creates a set of GUIControlButton instances: Delete, Change Prefab, Add Collision, Edit Collision, Edit Tree Shake, Remove Collision, Go to level and Reset Size. Each one uses the constructor that takes a rectangle, a label and a TextLocation, and each passes TextLocation.Centre. The other panels and standalone editors do the same job with TextLocation.Centre, TextLocation.Center or TextLocation.CENTRE. Three spellings of one idea is a maintenance hazard. Searching for every centred button means searching three ways, and a reader cannot tell at a glance whether these are aliases or different placements.

Centred text is being expressed as TextLocation.MiddleMiddle, so I am moving every call site to it. The name puts the vertical position first and the horizontal second. That reads naturally next to other combinations a grid of placements would have, and it leaves no British-versus-American spelling question. Here the work is mechanical: swap the last argument on the eight button constructions and touch nothing else. Rectangles, labels, click handlers and the order the controls are created in all stay as they are.

I considered keeping Centre as an alias beside the new name so that no call site has to move. That brings back the ambiguity this is meant to remove, and callers would drift between spellings again. I also considered switching buttons to the label-only overload. SpriteChoiceButton and SecondSpriteChoiceButton already use a different constructor, one taking a leading int, a rectangle and a label, with no TextLocation. But I don't know that the default placement of any simpler overload is centred, so relying on it could quietly move labels. Passing the alignment explicitly keeps the intent visible.

Those two sprite-choice buttons stay untouched because they never name a TextLocation. Nor do the checkboxes, dropdowns, counters or the text box, since none of them take an alignment argument here. One thing needs checking: MiddleMiddle must really centre both ways. The old value centred labels such as "Remove Collision" inside CONTROL_HEIGHT-tall buttons, and if the new value centred only horizontally, the text would sit at the top edge. I'll confirm in the GUI drawing code that MiddleMiddle yields the same offset the old value did.

The same replacement has to happen wherever else centred buttons are built: the sim panel's Adjust Position, Load Saved Map and Set AI Location buttons; the Exit, Create New, Save and Edit buttons in the other editors; and the new combo sprite editor's New Combo Sprite and Save Changes buttons. In the sim panel file I'm also dropping the unused using for MonoProtoFramework.DataReader while I'm there. Then I'll search the whole solution for any remaining Centre, Center or CENTRE member of TextLocation, so nothing is left on an old spelling and the project builds cleanly.

A test should pin down that a button constructed with TextLocation.MiddleMiddle places its label at the centre of its rectangle on both axes. It should check the result against the measured string size for a couple of rectangle sizes, including a narrow one like the 64-wide Delete button, where the label nearly fills the width. A build-level check that no old spelling remains would catch stragglers. A quick visual pass over this panel should confirm the labels haven't shifted.